The quest test fixtures patch over missing state. They fill any null array or generic collection on an Inventory with an empty one, and they give the player's StatsCollector an empty skills array. This hides whether the components work with the defaults they really have. The tests should build objects the way the game does, so they catch real null-handling problems.

The fixture helper walks every public field of Inventory whose value is null. It fills in GameObjects and disabled components, and it also creates empty arrays through Array.CreateInstance and empty generic instances through Activator.CreateInstance. Separately, the player setup assigns stats.skills a zero-length Skill array. Those branches let tests pass even when the runtime code would throw on a null collection. So the tests check a state the game never produces. I'll drop the array and generic branches and the skills assignment. I'll keep the GameObject and Component filling, because those stand in for scene references the tests really lack.

This probably depends on Inventory and StatsCollector either initialising their collections themselves or tolerating null. I still need to confirm that in those classes before relying on it. The existing quest tests should still pass with no collection setup at all. If one fails with a null reference, that points to a real defect in the component, not in the fixture.